Hovering a label's length indicator or its translations indicator shows no useful tooltip today: the tooltip classes exist but do not yet build any content. Translators need two things here. The first is to see the maximum length next to the current length of the translation or source text, with the length shown in red when it is over the limit. The second is to see every candidate translation unit in a table: how it matched, with non-matches in red, followed by its module, file, source text and target text. This lets them spot problems without opening each file.

Both tooltip classes derive from FSharpFunc<Unit, object>. They have constructors that store their inputs: maxLengthOrUnlimited, textToShow and isTranslated for the length tooltip, and Options for the translations tooltip. Neither overrides Invoke, so the caller has no content to show. What's missing is the Invoke override that builds the WPF content when the tooltip opens.

For the length tooltip I return a TextBlock with two Runs: "Maximum length: …" and then "Length of the translation" or "Length of the source text" with textToShow.Length. Only the length Run turns red, and only when the length is strictly greater than maxLengthOrUnlimited, so reaching the limit exactly is not flagged. The name maxLengthOrUnlimited suggests the unlimited case is a very large value, so the comparison should probably never fire for it. I still need to check how unlimited is actually encoded. For the translations tooltip I use a Grid with five auto-width columns and one auto-height row per entry in options.Translations. Column 0 holds match.Title(false, hasSingleMatch), colored red when !match.IsMatch. The other four columns are filled by the existing AddGridContextItem helper, which also gets IsSourceTextMismatch so it can mark the source text. I keep the row counter in an FSharpRef<int> because that helper takes one. I reuse the grid helpers so these rows look the same as the other context grids in this formatter, and I don't hand-build the cells again.

Tests should check these cases. A length equal to the limit stays uncolored, and one over the limit turns red. The wording switches between translation and source text. The grid has one row per translation. A single candidate passes hasSingleMatch as true to Title. A mismatched candidate gets a red match cell.